The job card test that checks which task fields are locked treats a control as disabled when it only has the "aspNetDisabled" CSS class. That hides regressions where the field can still be edited. The test should pass only when the rendered element really carries the disabled attribute.

In this test the `disabled` helper returns true when the node has a `disabled` attribute or when its class contains "aspNetDisabled". The assertion expects `ddTaskAssignee` and `txtTaskDueDate` to be disabled and `ddTaskStatus` to be enabled. Because of the class fallback, the test still passes when the markup only styles a field as disabled and the browser still lets the user change it. The test is meant to guard against that case, so the fallback defeats its purpose.

I'll reduce the helper to the attribute check alone. Keeping the class check as a weaker second assertion would only blur what is being verified. If the page currently renders only the class, this test will start failing, and probably the page rendering needs a look rather than the test. The other assertions, the selected values "8" and "7" and the Repair/Service type options, stay as they are.